In the laser path optimiser, the candidate-neighbour lists are rebuilt in five places: the initial build after the greedy flips, the restart, and the three rebuild points inside the improvement loop. Each place repeats the same three calls: build the kd-tree for the current order, query k nearest candidates, then enrich them with sequence neighbours. Keeping these copies in step is error-prone. If one site drifts, for example by passing a different node count or skipping the enrichment, the search quietly works with different neighbourhoods. I want one shared way to produce candidate lists, with the optimiser's results unchanged.

Right now the optimiser computes k once, as Math.Max(12, Math.Min(60, round(4·√n))). It then builds candidates with BuildKdTreeIndex, QueryCandidatesFromTree and EnrichCandidatesWithSequenceNeighbors. That same trio recurs after a restart recomputes currentCost, after the dirty-node block, and in two places where stagnantKicks >= 5 forces a fresh index. Every copy assigns the tree to a local kdTree. As far as I can tell, that local is used only to feed the next query, so the tree itself is never needed outside this sequence. I should confirm nothing else in the method reads kdTree before I drop it.

The fix is a private static helper, BuildCandidates(nodes, k, px, py, pz). It builds the tree, queries k candidates, enriches them and returns the int[][]. Every site then becomes a single assignment, and the kdRebuilds++ counters stay exactly where they are. I considered caching the tree or rebuilding it incrementally. That would change behaviour and needs its own justification. A plain extraction keeps the search identical. I also considered keeping a separate tree-returning variant, but no caller needs the tree, so returning only the candidates is simpler.

One subtle point is the length argument to EnrichCandidatesWithSequenceNeighbors. The call sites pass n, and the helper will use nodes.Length. This is equivalent only if n equals nodes.Length throughout the method. I believe it does, since n is probably derived from the node array and nodes is only reordered in place. I still need to check that the array is never reallocated or shortened. If it were, passing n explicitly would be the faithful choice. I'll place the helper right after the method that currently ends in "return candidates;" so the candidate-related code stays together.

Nothing else has to change. k is still computed once and passed in, and the pen coordinates are forwarded unchanged. The order of tree build, query and enrichment inside the helper must match the old order, because the enrichment mutates the candidate arrays that the query just produced. Once every call site is converted, the kdTree local has no remaining uses, so I'll remove its declaration rather than leave an unused variable behind.

For testing, the key property is determinism. On fixed inputs and a fixed random seed, the resulting node order, best cost and kdRebuilds count should be byte-for-byte identical to what the code produces today. A direct unit test on BuildCandidates can also pin it down. For a small set of nodes, every list should contain the k nearest entries plus the sequence neighbours. Edge cases worth covering are tiny inputs where n is at or below k, so the tree returns fewer than k neighbours, and a single node, so there are no sequence neighbours at all.